GameController has dead and redundant code. UpdateGameOverUI reads the game play count but never uses it. It builds a position variable through needless steps and reaches the transform through itself. Start-up keeps a single-use local for the stamina init. The cleanup is wanted so compiler warnings go away and the code reads plainly, with no change in behaviour.

In UpdateGameOverUI, the code fetches Controller.GetGamePlayCount() into gamePlayCount and never reads it. It sets yPos to 0.0f and then straight away to gameOverNormalYPos. It also writes gameOverSpriteTransform.transform.localPosition, but gameOverSpriteTransform already has localPosition, since its x and z are read from it directly. So I pass gameOverNormalYPos into the Vector3, drop the extra .transform, and drop the count lookup. The local reduceAmount during start-up only carries Controller.GetGameTime() into staminaSlider.Init, so I inline it.

One thing to check is whether GetGamePlayCount has side effects, because dropping that call would lose them. It is probably a pure getter, but I'll look before removing it. Other classes get the same kind of cleanup, so this matches. Behaviour should not change: the game-over sprite still ends up at the same x, gameOverNormalYPos and z. A test or manual check should confirm that position and that the stamina slider starts from the game time.